The numbers-list attribute parser is written against unclear identifiers for its list and value types and its whitespace and separator helpers. The shape and layout code around it now uses the shared attribute types, so this parser no longer matches the rest of the project. It should use those same types and descriptive helper names while still parsing exactly as before, so it builds against the shared API and can be read without guessing.

Today `Parse` walks the `FormatTemplate` with a position counter. It builds an `n2EEFAttribute` list, calls `n22CB` to skip whitespace and `n3E28` to read a value typed as `LengthValue`, and uses `n22D6` and `n2B4E` to consume commas. Invalid input goes to `base.n2F0C`. None of these names says what it does. The neighbouring shapes already work with `Dalronia.Xml.Attributes.ListAttribute`, `LengthAttribute` and `NumberAttribute`. I could alias the old names at the top of the file, as some shape files do, but that keeps the confusion. I'd rather name the shared types fully and call the helpers by what they do: `SkipWhitespace`, `ReadNumberOrLength`, `SkipSeparator`, `SkipOptionalSeparator` and `ReportInvalidValue`.

The loop itself stays the same. A failed read followed by a comma gives a zero `NumberAttribute`, so "1,,3" yields 1, 0, 3. A failed read with no comma ends the loop, and after a successful read a trailing comma is optional. The local now has the `LengthAttribute` type, so I need to confirm that `ReadNumberOrLength` returns something assignable to it. I also need to check that `ReportInvalidValue` resolves to the same inherited behaviour. Tests should cover "1,,3", values separated only by whitespace, and input that hits the invalid-value path.